Settings changed on the settings screen do not stick. The save handlers write to option fields that the rest of the program, including this form's own load code, does not read. After saving, reopening the form or relying on the options elsewhere shows the old values. This affects the numeric defaults, the check boxes, the position and mode combos, the menu colours, the help-index settings, the name filters and the startup password check. Every value saved here must land in the field that the loading and consuming code actually uses, so each setting round-trips.

Right now the handlers in this part of SettingsForm assign to ActiveOptions members under one set of names: DefaultValidDays, KeepDays, ProgressCheck, OptionOne, OptionTwo, ProgressPosition, DefaultPartner, Color1R through Color2B, HelpIndexMode and its siblings, NameSetting1/2. The password check compares against LoginPassword, and the export reads EntryList. The load side of the same form uses a different vocabulary. DefaultPartnerBox is already filled from HelpUrl. SixthCheckBox is driven by ShellMenuFlag. The cipher combo is driven by CompressSelectMode. ServerBox and NoteBox are being moved to DisplayColumns and RetryCount, and the colour combos to the MenuBar* fields. So a save writes one slot and the next load reads another, and the user's edits seem to vanish.

The fix is to make every write and read in this file use the option names the rest of the project uses. DefaultValidDays becomes DisplayColumns and KeepDays becomes RetryCount. ProgressCheck becomes ShellMenuFlag, OptionOne becomes ZipNoPasswordMode, OptionTwo becomes CompressSelectMode, and ProgressPosition becomes BatProcessMode. DefaultPartner becomes HelpUrl. PasswordNoField and AfterLoadAction become FileNameChangeRule and DestVersionType. The colours go to MenuBarFore*/MenuBarBack*. The help-index quintet becomes SelectedIndex, LaunchArgs, StartupScript, ShellMenuText and ShellMenuCommand, and the name settings become IncludedExtensions and ExcludedPatterns. I could add compatibility properties that alias the old names onto the new ones. That would keep two vocabularies alive and hide the mismatch again, so I am renaming at the use sites instead.

Some of the target names read oddly for their purpose. The stored login password is compared against NetFolderPath, and the export pulls entries from OnlineBackupTargets. Why those fields carry those values is unclear. What matters is that the load code tests NetFolderPath to decide whether a startup password exists. The comparison in the login check has to read that same field, or the check and the button visibility would disagree.

The ValidDays fallback matters most. Its comment says it falls back to the default saved by SaveBasicSettings, and that handler will now write DisplayColumns. So the fallback must read DisplayColumns too, or it would keep pulling a value nothing writes. The parsing stays the same: Val then CInt, so "12abc" becomes 12 and "7.5" becomes 8. The quirks that stay are OptionTwo storing 2 or 1 rather than 1 or 0, and SecurityModeCombo storing -1 when nothing is selected. I also keep HeaderBackColor built from the Fore fields and HeaderForeColor from the Back fields. That matches the comment that ApplyColorScheme treats its first argument as the foreground.

Outside this file, the load routine and SetPwMaintenanceForm are moving to the same names. BatchProgressForm reads the position flag, according to the comment here, so it still needs a look to confirm it reads BatProcessMode. Whatever consumes CompressSelectMode, ShellMenuFlag and the help-index fields should be checked too. The colour mapping needs a careful look as well. The load fills FirstNameCombo, SortOrderCombo and ThirdComboBox from MenuBarBack*, while the save puts the first three combo values into MenuBarFore*. I need to confirm which combos feed R, G, B versus BR, BG, BB so the colours round-trip.

For tests, I want to save each group and reload the form, then assert the same values come back. The numeric boxes, each check box, the position and export combos, the six colour values, the help-index settings and the two name filters all need covering. A separate test should leave ValidDays below 1 and check that the export picks up the number last saved in ServerBox. Another should confirm the password check accepts the value stored in the field the load code tests, and still increments the fail count on a mismatch.